UiManager carries redundant casts and parentheses in its aspect-ratio calculation and in the iPhone platform check. That adds noise and static-analysis warnings. It should be tidied so the code reads cleanly, with behaviour left exactly as it is now, as part of a wider cleanup.

In UiManager, both aspect-ratio computations divide Screen.width by Screen.height and cast each operand to float. Casting the left operand is enough, because C# then promotes the int divisor to float and the division stays floating-point. The second cast is redundant and probably gets flagged by the analyser. Separately, the iPhone property wraps its platform comparison in parentheses that do nothing. I'll drop the extra casts and parentheses. I'm not rewriting the ratio logic or adding helpers, since other files are being cleaned the same way and the aim is purely cosmetic.

The edge case that matters is keeping the left cast. Without it, the division would become integer division and truncate, so every ratio would come out wrong. The rt.rect branch already uses float values and stays as it is, and the inversion for ratios below 1 is unchanged. A quick check that the computed tempAspectRatioFloat matches the current values for a non-square resolution, in editor and player alike, is enough to confirm it.